Many methods in the data-access layer, most of all the typed column reader that switches on TypeCode, store a result in a throwaway local (`_b`, `_s`, `_l`, `_i`, `_d`, `g`, `cs`, `st`, `ft`, `result`, `res`, `sdr` and so on) and then return it on the next line. This adds noise and makes the readers and scalar helpers harder to scan. I want these methods to return their computed expressions directly. Nothing callers can see should change: not the values, not the boxed types, not the DBNull defaults, and not which exceptions are thrown.

The typed reader switches on a TypeCode and, for each branch, reads `Sdr[column]`. It maps DBNull to a default (`false`, `default_string_ret`, `default_int_ret` cast as needed, `Guid.Empty`, or the enum's unknown member) and otherwise converts the value. Every one of those branches puts the conditional's result into a local and immediately returns it. The same two-step form shows up across the data classes: `ExecuteScalar` results mapped to -1 on DBNull, `ExecuteReader` results held in `sdr`, and the registry wrappers `GetBoolean` and `GetString` forwarding to their string overloads through `value`.

Nothing is broken here. The locals carry no meaning, though. They are never reused, never logged and never inspected. They only lengthen each method and spread a single decision over two lines. Returning the expression directly is the plain fix and keeps each branch to one statement.

The thing I have to verify is that inlining does not change what gets boxed, because the reader returns object-typed values. In each case the local's declared type already matched the conditional's natural type. `var _l` took `long` because of the `(long)default_int_ret` cast, and `_d` took `double` the same way. `var _i` was whatever type the conditional produced, which the inlined expression still produces. The Guid and enum locals were declared with exactly the types their conditionals yield. So the runtime type and value of every boxed result stay as before. In the other classes, `int result = x == DBNull.Value ? -1 : Convert.ToInt32(x)` already has an int conditional, so returning it is equivalent. `GetBoolean`'s `var value` was just the `bool?` from the other overload.

I am tempted to go further and read `Sdr[column]` once into a local, since each branch indexes it two or three times, or to rewrite the DBNull checks with pattern matching. I am leaving both alone. Caching the indexer or restructuring the checks is a separate change with its own review surface. This pass should be a mechanical inlining that anyone can verify by eye. Evaluation order and side effects stay exactly as they were, including the existing comments about DBNull, the Arabic-to-Persian string mapping and `Enum.Parse` throwing on unrecognised text. The one cost is losing a named local for setting a breakpoint on the return value. That is minor, because debuggers can show return values.

Edge cases to keep intact: DBNull in every branch still yields the same default. Non-DBNull strings still go through `convertArabicToFarsiString` unless `_dontConvertArabicToFarsi` is set. `Guid.Parse` and `Enum.Parse` still throw to the caller on bad input. Int16 still falls through to the Int32 branch and returns an int. The try/catch/finally blocks around the scalar helpers are untouched, so error logging and connection closing keep their current behaviour.

For tests, I want the typed reader covered per TypeCode with both a DBNull and a populated column. Each test should assert the returned value and its exact runtime type (bool, string, long, int, double, Guid, ChequeStatus, refTypeEnum, financeType), plus that unparseable enum or Guid text still throws. The scalar helpers need a DBNull case returning -1 and a normal id case. The registry wrappers keyed by `RegistryVariables` should match their string-keyed counterparts. Other data classes probably contain the same pattern too, and they still need a look.